The CodexLed end-to-end test is flaky. While it waits for the app it polls the control channel with a status request. If that request lands while the channel is between two requests, the connection is reset, and the test fails with an exception instead of polling again. Right after quit, the test also reads the final strip line once, and it can fail if that line is not yet the all-black one, or if the last line captured is not a strip line at all. The test should wait these states out and fail only when the app really misbehaves.

Today the first wait calls NativeControl.Send("status") and catches only TimeoutException. The attention wait does not catch anything. A client that connects while the control channel is between two requests gets its connection reset, which surfaces as an IOException. That throws out of Stage.Until and fails the test even though a later poll would have worked. I want one helper on Stage, Status(), that returns the status text or "" on TimeoutException or IOException, and both waits should go through it. Returning "" keeps the Contains checks false, so Until just polls again. I'm not catching every Exception, because a real bug should still fail loudly.

The final assertion takes lines[^1] and slices from the first '#'. That assumes the last captured line is a strip line and that it has already arrived by the time WaitForExit returns. I'd rather wait, with a 5 timeout, for the last line starting with "power=" to end in twenty #000000 values. This checks that the strip ends switched off rather than which line happened to come last. Lines.Last with a predicate throws if no such line exists yet. That probably needs a look, though the attention line has been seen by then. The test should pin down the connected, attention and blank-strip end states.